The Sample06 form's load handler sets grid properties using enum member names that do not match the ones the PerfectGrid interop library (PGRID2Lib) exposes, such as AlignmentH.alRight, LineStyle.lsSingle and MoveMode.mmRight, so the sample does not build. The other samples have the same kind of drift. Sample06 should compile against the current library and behave as its comments describe: right alignment overall, column 1 left-aligned, solid and dotted separators, and leaving column 4 moves input to column 0 one row down.

TWinForm3_Load configures PerfectGrid1 entirely in code. It sets AlignmentH, the separator start and step styles, VertBorder, one per-column alignment and the exit mode for column 4. All of these pass values from PGRID2Lib enums. The names used, alRight, alLeft, lsSingle, lsDot and mmRight, follow a short-prefix scheme. The enums in PGRID2Lib use a pgah_, pgls_ and pgmm_ prefix scheme instead, so these references probably fail to resolve. The other samples show the same drift under different spellings (Center, LineStyle_Thin, MoveMode_End and so on), which points to the interop enum naming, not this one file.

Most of the mapping is mechanical. alRight becomes pgah_Right and alLeft becomes pgah_Left. lsDot becomes pgls_Dot. lsSingle maps to pgls_Solid, which matches how the other samples translate their "solid", "normal" or "thin" line styles. I keep every numeric setting and every colour as it is and change only the enum member names.

The exit mode needs more than a rename. mmRight suggests "move right". But the comment above the call says leaving column 4 sends input to column 0 one row down, and the calls after it set ExitCol to 0 and ExitRow to 1. That is a relative row and an absolute column, so pgmm_RowRel_ColAbs is the member that matches the stated intent. A literal guess such as a "right" member would not. The other samples map their column-6 and column-10 exit modes the same way. I could cast raw integers to the enum, but that would hide the meaning and break quietly if the library's values ever change. Using the named members keeps the sample readable.

The other sample forms need the same renaming. Where the grid type still comes from a different wrapper namespace, they also need to point at AxPGRID2Lib.AxPerfectGrid. It is worth checking whether any designer or resource code references the old names too. To verify, I build Sample06, then run it and confirm three things: column 1 is left-aligned while the rest are right-aligned, separators show solid start lines and dotted step lines, and tabbing out of column 4 lands on column 0 of the next row.